The doc comments on the quest data types and the QuestBook lookups point readers to numbered sections of a design spec, such as "(spec §8.2)", "(Human-Spec §8-11, §19.2)" and "(§19.2, §15.6)". Those numbers only mean something to someone who has that spec open, and they will go stale as soon as the spec is renumbered. The comments should describe the code on their own terms, with no section references, while keeping their current meaning. This is a documentation-only cleanup. No behaviour, data format or public name should change.

The file holds the data shapes for quest content, namely TaskKindInfo, VowInfo, KindInfo, LandInfo, ElderInfo, StageInfo, RivalInfo, CaseInfo, CallingInfo, FeatInfo, RumourInfo, LineInfo, RankNeed and QuestRulesInfo. It also holds the static QuestBook, with its lists, its lookups (Job, Kind, TaskKind, Vow, Land, Calling, Chain, Rival, Elder, Case, Rumour, Variants), and Load. Nearly every summary ends in a parenthetical spec citation. The forms vary: "spec §8.3", bare "§19.2", "Human-Spec §8-11", and several sections joined by commas.

These citations are the problem. They tie the source to an outside document's numbering, which the code cannot check and a reader may not have at hand. Each summary already says in plain words what the type or method is for, so the citation adds nothing a maintainer can act on. I want every summary to make sense without the spec open.

The simplest fix is to delete each citation and leave the prose alone. I considered two other options. One was to swap the numbers for section titles. That still links the code to the spec's structure and would need updating whenever the spec changes. The other was a central mapping comment in one place, which brings back the same coupling in a different spot. Deleting the citations removes the dependency entirely. Where a citation sat in the middle of a sentence, I rejoin the sentence so it still reads. Examples are StageInfo's "the big quest: every step may" and CallingInfo's "rumour weight. Its custom step". LineInfo's summary spans two lines only because of its citation, so it becomes a single line.

I need to be careful not to drop meaning along with the numbers. The Land summary's point that an empty book still answers with the meadow is kept. The Load summary's promise that an unreadable document leaves the current tables untouched is kept. Job's note that the shell resolves records by id and never names a group is kept. The inline comments inside method bodies have no citations and stay as they are. Examples are the first-match note in Kind, the match-by-kind note in Elder, and the new-list note in Variants. The Resource constant and all signatures stay as they are.

Nothing else in the code depends on comment text, so no other code has to change. It is still worth searching the rest of the project for the same "spec §" pattern, so the convention does not survive elsewhere. I would look closely at the shell-side code these comments mention. I would also check whether generated XML documentation is published anywhere that a reader might have used the references from.

A test cannot meaningfully pin down prose. What matters is that the build compiles cleanly and the XML doc comments remain well-formed, since a broken summary tag would show up as a documentation warning. If the project lints comments, a simple check that no "§" remains in this file would keep the citations from creeping back. Existing QuestBook tests should pass unchanged, because no executable line changes.